The off-screen capture camera only gets its 256x128 render texture and is only disabled when it is first built. When setup runs again, or the child camera already exists, captures can render to the screen or read nothing. Every setup should leave it rendering off-screen and disabled.

Right now the setup method does all of the child-camera configuration inside the branch that builds the child. That branch destroys child_dep and takes childCam from go. Only in that branch does it create rendertext, assign it as childCam.targetTexture and set childCam.enabled to false. If the method runs and skips that branch, nothing sets the target texture and the camera is never disabled. rendertext may then stay null, or the camera may be left drawing to the display. CaptureCamIntoSprite probably relies on that texture, so captures would break.

I'll move the texture assignment and the disable step after the block so they run on every setup. I won't simply create a new RenderTexture each time. That would allocate a fresh texture on every call and orphan the old one. So I create rendertext only when it is null and reuse it otherwise. I still need to check that childCam is always non-null by the time it is reached outside the branch. A test should call setup twice and confirm two things: targetTexture is the same non-null texture both times, and the camera stays disabled.